The UI open/close code in BaseUI, and in several shop and notice screens built the same way, has a hidden fallback. When no Animator or AnimatorController is assigned, it silently flips an internal open flag and pretends the screen opened or closed instantly. This masks setup mistakes. A prefab missing its controller looks like it works, just without animation, and nobody notices. I want these components to always drive open/close through the Animator's triggers and its loop states. The Animator becomes a hard requirement rather than an optional extra.

Today BaseUI gates everything on a private IsUseAnimation check, which is true only when m_Animator and its runtimeAnimatorController are both non-null. When that check is false, Open and Close skip SetTrigger. IsOpen and IsClose answer from m_IsOpened, and IsAnimate only reports the pending request flags. The same pattern is copied, each with its own IsUseAnimation and its own m_IsOpened used only for the no-controller case, into ShopItemPurchaseResultDialogCtrl, ShopRegisterBirthDayDialogCtrl, ShopTopCtrl and cNoticePageUICtrl. In cNoticePageUICtrl the fallback also feeds the update switch that waits before issuing FrameIn/RightIn/RightOut. The fallback has no real caller that wants it. It exists only to tolerate missing setup, and it makes a broken prefab behave as a working one.

I'm removing the fallback outright rather than, say, logging a warning inside IsUseAnimation. Keeping the branch keeps two code paths that can drift apart. A missing Animator should fail loudly, with a null reference at the first SetTrigger or state query. So IsUseAnimation goes away everywhere. The no-controller doc line and the dedicated m_IsOpened fields in the subclasses go too, and the conditions reduce to plain IsInTransition and state-name checks. In BaseUI, m_IsOpened is still assigned in Open and Close, so I keep that field and leave its other uses as they are.

The risk is any prefab or scene that relies on the fallback today. Those with no Animator now throw instead of snapping open. I'll probably need to audit the prefabs using these components and give each one a controller with the expected triggers and loop states. A test should confirm that Open leads to IsOpen only once the OpenLoop state is reached, that IsAnimate stays true during transitions, and that the notice page's RightOut waits for FrameInLoop.